Loading a save made with an older version of the board breaks the module screen. If the save lacks a level that has since been added to a play, or lacks the stored tile states, the game does not boot cleanly and the Go button never appears. Separately, recording a result for a level not yet in the save loses its star rank. Old saves should load and rank should be kept.

The GetPlayData getter only builds its per-play dictionaries when PlayDatas is completely empty. Any save that already holds some data skips that setup, so a play or level added after the save was made is never filled in. I will let the setup run on every access and add a play's dictionary only when that key is missing. That is better than a one-time migration flag because it covers every future board change. The catch is that the rest of the block, including the OldPlay1DataString handling and whatever fills in levels, now also runs on every access. I still need to check that it is idempotent and will not overwrite existing level progress.

In the loading code, a missing "stepPointStates" key falls back to "0", which StringToDic probably cannot parse into a valid state map. An empty default should give an empty map instead.

In UpdatePlayData, a newly added entry gets IsFinish but no rank, so I will set Rank before adding it. The existing-entry branch probably already handles rank, but I should confirm that.

Tests should cover two cases. First, boot a save with Play3 level "3" and stepPointStates stripped, then expect the level present and unfinished and the Go button shown. Second, call UpdatePlayData for an unseen level and check that its Rank is kept.